When a runner steals home on a pitch that turns out to be ball four, the run still counts and the base is cleared. A walk should undo that steal: no run, the runner stays on third, and the batter goes to first. This matters because the current behaviour inflates the score.

Right now the home-steal scoring check, the one that runs when isRunner[3] is set, happens early in the pitch handling, just after the switch and before the strike-count and walk handling. That means the steal is already turned into a run, with ownTeamScore incremented and isRunner[3] cleared, before the code later in the method processes the pitch result. A walk that should have sent the runner back to third, or forced runners, therefore sees a state where the run has already been scored. The straightforward fix is to move the scoring check so it runs after the result block. Then any walk logic that resets or forces runners acts first, and only a runner still on home afterward is scored.

Doing this in one place avoids a special case in the walk path. I still need to check that forced-home runs on a walk, or on a wild pitch, go through the same check once and are not counted twice. The test should cover two cases. On ball four with a certain steal from third, the runners should end up as { 2, 0, 3, 0 } with the score unchanged. On a strike, the steal should score and the bases should be empty. The test setup also has to drive the real ball end-of-pitch path and disable the stage's ball limit, so that ball four actually walks.